The main window formats durations and elapsed times through an unqualified `SecondsToTime` helper. The helper is being collected with other shared utilities under a `Util` container, and once it lives there these bare calls no longer resolve. The affected displays are the encoding elapsed, remaining and estimated labels, the start and end time labels beside the frame scrollbars and numeric boxes, and the duration set when a RAW still sequence is loaded. They should keep showing the same formatted times, with the main window compiling against the helper's new home and no change in behaviour.

Today the MainWindow partial class calls `SecondsToTime` with no qualifier in several places. The timer-driven update writes `LblTime1Value`, `LblTime2Value` and `LblTime3Value` from the seconds between the current row's `EncodingStart` and `Now`, and from the video's `EncodingRemainingSecs` and `EncodingEstimatedSecs`. The two scrollbar handlers and the `FrameStart`/`FrameEnd` ValueChanged handlers fill `LblTimeStart` and `LblTimeEnd` with the frame value divided by `CInt` of the video's `Framerate`, wrapped in "( " and " )". The RAW sequence setup sets `RedVideo.Duration` from the still count divided by the frame rate.

The helper now sits behind `Util`, so an unqualified name will probably no longer bind from this class. I could add an `Imports` at the top of the file, or a thin private forwarding method in MainWindow. I prefer qualifying each call as `Util.SecondsToTime`. It makes the dependency obvious at each call site and doesn't bring every other member of `Util` into scope, where it could clash with form members. A forwarding wrapper would just bring back the duplication the move is meant to remove. There are only eight call sites, so explicit qualification costs little.

Nothing about the arguments changes. The call sites pass a `Long` from `DateDiff`, a `Double` from the frame-over-framerate division, and an `Integer` from `CInt` in the RAW path, just as they do now. I still need to check that the relocated helper's parameter type accepts all of these the way the old one did, so no call picks up a different overload or conversion. The values must not end up rounded or truncated differently than before. I also need to check how `Util` is declared. If it is a Module, qualification works without an instance. If it is a class, the method must be `Shared`.

The existing edge cases stay exactly as they are. The timer block only runs when `Videos.Count > 0`. It indexes `Videos` through `DataGridView1.CurrentRow.Index`, twice via a local `Short` and once directly. The RAW path divides by `RedVideo.Framerate`, and the comment says this is the default frame rate, assigned earlier. The start/end labels use `CInt` on a rate such as 29.97, which rounds it to 30. I'm not touching any of these. This is purely a name-resolution change.

Other places in the project that called the old unqualified helper need the same treatment, and the old definition has to be gone so there aren't two copies drifting apart. A project-wide search for `SecondsToTime` should leave no bare calls outside `Util` itself. Any other code in this file that moved into `Util` at the same time would also need checking, though the calls here only concern time formatting.

For tests, the useful thing to pin down is `Util.SecondsToTime`'s output for representative inputs: zero, values under a minute, values crossing the minute and hour boundaries, and a fractional `Double` such as a frame count over a non-integer-derived rate. That way the move is known not to change formatting. For the form, a build plus a quick manual check is enough: move the start and end scrollbars, load a RAW sequence, and watch the encoding timer labels.